In GoldenAgePanel, the two lookups that find the super colonizer use loop variables called `ship` and `ship2`. Those names say nothing about where the ship came from. Please give them names that make clear whether the ship came from one of the agency's fleets or from the hangar-side collection. The goal is to make these search loops easier to read and maintain. No behaviour should change.

There are two nearly identical lookups. One returns the Fleet that holds a super colonizer, and the other returns the Ship itself. Each walks `agency.Fleets` by index and then iterates a second collection through `item.Value.Ships`. In both methods the first loop's local is `ship` and the second loop's is `ship2`. The numeric suffix is there only to avoid a clash and hides where the ship came from. I'm treating the second source as a hangar collection. I'll rename the locals to `fleetShip` and `hangarShip` in both methods, including the return statements in the Ship-returning lookup, so the two searches read the same way.

I'm keeping the change to local variable names only. Pulling the duplicated search into a shared helper is the obvious next step, since the two methods differ only in what they return, but that changes structure and is a separate decision. Renaming locals can't affect callers because the names never leave the method bodies. I'll confirm that no other local in those scopes already uses `fleetShip` or `hangarShip`. The loop order, the `IsSuperColonizer` check and the early returns stay the same, so fleets are still searched before the hangar entries. Any existing test that finds the super colonizer in a fleet and in a hangar entry, and gets null or no result when there is none, should pass unchanged.